When a scene object uses a material that has no custom shader properties, printing that object's `material.props` should show an empty list (`[]`). A puddle object in the test scene needs to cover this case, so that property dumps are consistent and predictable for objects without overrides.

The test script runs the scene for a few frames and then prints material details for several objects. It asserts that Grass, Pond and Sign report their shader property lists, such as the `_Frequency` and `_Buoyancy` pair on Pond. It never checks what happens when a material has no property overrides. That case probably depends on how the props printer handles an empty collection: it might print nothing, print null, or fail. A Puddle object that has a material but no custom props is the natural way to exercise it.

I will add a print of `Puddle.MeshRenderer.material.props` next to the Pond line and assert that the output contains `Puddle.MeshRenderer.material.props = []`. This pins down the empty-list format, which should match the bracketed format used for the non-empty cases. The scene setup still needs a look to make sure Puddle exists with a material and no props. The props formatting code may also need adjusting so that it emits brackets when the list is empty.